The guild management panel currently does nothing. Its shift-leader, kick-member and change-job buttons do nothing when tapped, and tapping the mask does not close it. Guild leaders need this panel to reach the transfer-leadership, kick-member and change-job dialogs. The panel should close itself when one of those dialogs opens, and it should close when the mask is tapped.

Right now JunTuanManagementPanel has an empty onInit. Its handlers OnClickShift, OnClickKick, OnClickChange and OnClickClose exist, but all of them are empty and none is bound to a control. The file also imports juntuan2.service, which nothing here uses, so I'll drop that import. In onInit I'll Bind btn_shift, btn_kick, btn_change and m_mask to those handlers. Each action handler will call Hide() and then open its dialog through ViewManager.Ins.ShowView on LAYER_DIALOG: JunTuanShiftTuanZhangPanel, JunTuanKickMemberPanel or JunTuanChangeJobPanel. The mask handler only hides.

I prefer hiding this panel before opening the next one over stacking the dialogs. The sibling panels manage themselves: for example, JunTuanShiftTuanZhangPanel hides on its own success event and on its mask. So leaving the management panel open underneath would probably just leave a stale menu behind.

The binding happens once, in onInit, so showing the panel again will not add duplicate handlers. A test should click each button and check two things: that the matching dialog becomes active, and that the management panel is no longer active. It should also check that a click on the mask hides the panel.